The key-writing control misspells "Secret" as "Securt" in its secret-key text box and public property. This is wrong next to the "SecretKey" label, and tests and callers that look the box up by name carry the typo. Please fix the spelling everywhere it is referenced.

Today the key UID control names its input box textBoxSecurtKey and exposes a SecurtKey property. The scan control has the same property. The form's label already reads "SecretKey：", so only the identifiers are wrong. Form1 sets these properties from scan results and in its designer setup. The tests find the box by its Name string through Ui.Get, so renaming the field alone would break them at runtime rather than at compile time. The Name assignment in InitializeComponent has to change, as do the string literals in each test that looks up "textBoxSecurtKey", including the boxes array in the scanner test and this write-key test.

One thing I am leaving alone is the JSON key "securtkey" that Form1 reads and that the scanner test sends. That is part of the wire format from the scanner, so renaming it would break real input. Tests should still fill the secret box by its corrected name, and the write-key flow should reach Result2Text "OK".